When a sale is refunded and the refund invoice goes through to FBR or PRA, the invoice number and time that come back are stored in the order's sale reference fields. They should be stored in its refund fields. The order object ends up holding the refund number as though it were the original sale's reference, and the sale's own reference is lost from memory. Anything that later reads the order, such as the printout offered in the confirmation prompt, may show the wrong reference. After a successful refund submission, the refund reference and time should be recorded as refund data, and the original sale data should be left alone.

In the refund flow, the code checks whether the FBR response "Code" is "100". If it is, it copies the response's "InvoiceNumber" into `_pOSSaleOrder.FbrSaleRefNum` and builds a date-time string into `FbrSaleDateAndTime`. It then passes those two values to `FBRRefundOrderUpdate`. The PRA branch does the same with `PraSaleRefNum` and `PraSaleDateAndTime`, calling `PRARefundOrderUpdate`. The update methods are refund-specific, so what gets persisted is probably keyed correctly. The in-memory order, though, has its sale fields overwritten with refund data. Whatever runs after `printConfirmationMessageBox()` would then see the refund number where the sale number belongs. It looks like a copy of the sale submission code with the property names left unchanged.

The fix is to write to `FbrRefundRefNum`/`FbrRefundDateAndTime` and `PraRefundRefNum`/`PraRefundDateAndTime`, and pass those same properties to the update calls. The persisted arguments keep the same values, and only the destination on the object changes. I want to confirm that these refund properties exist on the order model and that the print or receipt code reads them when showing a refund. If the printout reads only the sale fields, a refund receipt would show the original sale's reference, not the refund's. That needs a look.

The timestamp is still built from two separate `DateTime.Now` calls, with "HH" combined with "tt". I am not changing that here. Non-"100" codes still fall through to the error handling, unchanged.

A test should submit a refund against an order that already has sale reference values. With the response mocked to code "100", it should assert that the sale fields are untouched. It should also assert that the refund fields hold the returned invoice number, and that the values sent to the refund update methods match them. This should be checked for both FBR and PRA.